In the options dialog, if I press OK with an invalid file name pattern, I get the error and the dialog stays open, as it should. But if I then close the dialog with the window's close box, it checks the pattern again and refuses again, so I cannot get out. The close box should discard changes the way Cancel does.

In OnClosing, the dialog validates whenever acceptedDialog is set or DialogResult is OK. BttOk_Click sets acceptedDialog to true, and nothing clears it afterwards. After a refused OK, every later close, including the close box, still counts as accepting. It runs validation again and shows the message box again. I clear acceptedDialog as soon as the accepting branch is entered, so an OK applies to one close only. There is a Mono wrinkle: Mono runs the button's Click handler after OnClosing, and by then a refused close has set DialogResult back to None. A plain assignment of true would turn the acceptance back on. So BttOk_Click takes its value from DialogResult == DialogResult.OK and accepts nothing in that case.

The new test enters "a?b", answers each message box with OK, clicks OK, then closes the dialog. It should assert exactly one refusal, that no DialogOptions form remains open, and that the saved settings are unchanged. An existing test closed the dialog after a refused OK and probably relied on the acceptance carrying over. It now has to click OK again explicitly before closing.